Two movement bugs. Sprinting on the ground gives no extra speed: the player always moves at the default speed. When a forced camera view ends, the player body doesn't turn to face where the camera was looking, so the view jumps. Sprint should double ground speed, and releasing a forced view should keep the facing.

Each frame the player is grounded, `playerSpeed` is set back to `defaultPlayerSpeed`. That overwrites any sprint speed, so sprinting never takes effect on the ground. I'll have the grounded branch choose between double and normal speed from the sprint flag. Keeping that choice inside the grounded check leaves airborne speed as it is now. A test should check grounded sprint speed is twice the default, grounded walking speed is the default, and the airborne case is unchanged.

The forced-view release has a separate fault. `rotationFixY` subtracts `transform.rotation.y` values, which are quaternion components, not angles. `Rotate` expects degrees, so the body turns only a tiny amount. Using `eulerAngles.y` gives a real yaw difference. Wrap-around, such as 350 against 10, gives a large value, but it is equivalent modulo 360, so the final heading is still right. A test should check that after release the player's yaw matches the camera's yaw before its rotation is reset.